A board that has no level edge mesh generator crashes during its fade transitions. Restoring, and also the call that raises the level-edge opacity, dereference the missing component. Such a board should start and stop normally, with its tiles and background restored. When there is no level edge, the edge simply stays as it is.

In the constructor, lemg is looked up with GameObject.FindComponent<LevelEdgeMeshGenerator>(), and the comment there already admits it may be null. The method that raises edge opacity to OpacityTopMax reads lemg.OpacityTopMax and lemg.OpacityTop without a check. RestoreLevelObjects does the same when it fades the edge back to 0. The restore-all path calls RestoreTiles, RestoreBackground, then RestoreLevelObjects, so a board without a level edge throws during restore. RestoreTiles and RestoreBackground run first, but any code after the throw never does, and the exception still escapes to the caller.

I'll put an early return in both level-object methods when lemg is null, before they touch leveledgeFadeTarget or stop the existing levelEdgeFading floater. Skipping only the edge work lets tiles and background keep working. Checking inside the two methods protects every caller, not just the restore-all path. I'll also update the two comments so they no longer say lemg is unchecked. A test should build a disabled board with only a BoardFader, enable it, darken the tiles, and run the clock. Then it destroys the board and runs the clock again, and asserts that the level's TileOpacity is back at 1.